In UIButton's static initialiser, a comment above the method lookups talks about project history instead of the code. That doesn't help anyone reading the initialiser and can mislead them. It should go, and the initialiser should behave exactly as it does now.

The static initialiser fetches UIButton's native class pointer with IL2CPP.GetIl2CppClass and runs il2cpp_runtime_class_init on it. It then fills NativeMethodInfoPtr_Start_Protected_Virtual_New_Void_0 and the pointers for OnMouseDown and OnMouseEnter through IL2CPP.GetIl2CppMethod. Each lookup passes the method name and "System.Void" as its return type. The comment just above those lookups explains them by pointing at the project's source history. That is not something a reader of this file can check or act on. The calls already say plainly that they look methods up by name and signature, so I'll delete the comment rather than reword it.

Nothing else in the initialiser changes: the order of the calls, the strings and the arguments all stay as they are. Other bindings in the project probably carry the same kind of note, so those files still need a look. No new test is needed. Confirming that the class still builds and that the three method pointers still resolve is enough.